When a TIFF directory entry's tag has a registered specialized type, the factory builds it with the parameterless constructor. The tag, value type, count, value offset and file offset read from the file are dropped. Registered entry types should be able to receive those read values, so they can reflect what is actually in the file. Types that only offer a parameterless constructor must keep working.

Right now, when `types.TryGetValue(tag, out registeredType)` succeeds, the factory goes straight to `Activator.CreateInstance(registeredType)`. The comment says this outright: tag, type, count and offsets are not passed on. So a specialized entry never sees `valueType`, `count`, `valueOffset` or `offset`. It can only hold whatever defaults its parameterless constructor sets. Another factory in the project has the same registered-type branch and needs the same treatment so the two behave alike.

I'll use reflection to look for a public constructor whose first five parameter types are exactly ushort, ushort?, uint?, uint? and long?, matching the values at hand. Any remaining parameters must be optional. I'll invoke it with the read values followed by the defaults of those optional parameters. If no constructor matches, I fall back to `Activator.CreateInstance`, so existing registered types keep working.

I'm not adding a virtual initializer on `TiffDirectoryEntry`, because that would mean touching the base type. Matching constructor signatures lets types opt in by simply declaring the constructor. The type match is exact, so a constructor taking plain `uint` rather than `uint?` won't be picked up.

Tests should check two cases. A registered type with the five-argument constructor, plus an optional trailing parameter, should receive the read values. A type with only a parameterless constructor should still be created.